Road painting and paint resets land in the wrong place on real game tiles. There the paint grid is one cell narrower than the height grid, but the code indexes paint as if its rows were height rows. Painted strips skew row by row and sit half a cell off. Paint should cover exactly the cells under the road, or under the reset area, and nothing else.

Today the road builder walks the height vertices, `m_width + 1` per row, and reuses the height index `i` for `m_paintMask`. The only guard is `i < tc.m_paintMask.Length`. When the paint grid is one cell narrower, each row of paint is shorter than a height row, so using the height index drifts one cell further per row and produces a diagonal smear. The paint centre `(m_width + 1) / 2` also treats paint as sitting on height vertices, when the paint cells are centred on the tile. I will derive the paint row width from the mask itself as the square root of its length. I will bound cells by `ix < paintW && iz < paintW`, recompute `i` from `paintW`, and centre at `(paintW - 1) / 2f`. Reading the width from the mask rather than assuming `m_width` keeps things working when both grids happen to match.

The terrain editor's `Indices` has the same flaw for paint and needs the same row width. A test should fill a 64 by 64 paint grid, reset paint at the origin, and check that exactly the cells within 3 m of the centre are cleared. A road-paint check along the same lines would also help.